The main form already has handlers for the Solid Edge application and document events, and it can pause and resume that wiring. What it lacks is a clean way to attach those handlers to a session and to the active document, and to detach them again. Attaching must happen once per session. Document handlers must follow only the current active document, with the previous one released when the active document changes. Detaching must not fail when Solid Edge has already gone away. Without this, handlers can fire twice, keep following closed documents, or throw while the program shuts down.

The form keeps the Solid Edge application in Se_Application and has a set of handlers named after the COM event interfaces: the ISEApplicationEvents_ handlers for application events and the ISEDocumentEvents_ handlers for document events. SospendeEventiApplicazione and RipristinaEventiApplicazione pause and resume the wiring through the pausaApplicazione and PausaTimer flags, and RemoveApplicazione disconnects everything. Nothing gives one place that subscribes and unsubscribes the handlers against the actual COM event sources. I want four public methods on the form: one to connect and one to disconnect the application events, and the same pair for the document events. Other code, such as the session connection and RemoveApplicazione, can then call them. Which callers change still needs a look.

For the application events, the method casts Se_Application.ApplicationEvents to ISEApplicationEvents_Event and keeps it in applicationEvents. Then it subscribes all sixteen handlers. These run from AfterActiveDocumentChange through BeforeWindowDeactivate and include BeforeQuit. If applicationEvents is already set, the method returns true straight away, so a second call in the same session does not stack duplicate delegates. If the cast or any subscription throws, it sets the field back to null and returns false, so the caller can try again on the next attempt. The disconnect method mirrors the list with -=, swallows any exception, and always nulls the field. The exception handling matters because once Solid Edge has quit, the RCW can throw on every call. Leaving the field set in that case would block the next connection.

For document events, I considered keeping one subscription per open document. The handlers work against the active document and the selection set, though, so following only one document is simpler and matches how they are used. ConnectDocumentEvents first calls DisconnectDocumentEvents, then returns if the document passed in is null. Otherwise it casts document.DocumentEvents to ISEDocumentEvents_Event and subscribes AfterSave, BeforeClose, BeforeSave and SelectSetChanged. A failure leaves documentEvents null. Because it disconnects first, the AfterActiveDocumentChange handler can simply call it with the new active document, and a null document leaves nothing attached. That is the case when the last window closes.

Edge cases: disconnecting twice does nothing because of the null guard. Connecting the application a second time after a failure does retry, because the field was reset. Connecting document events to a document whose events cannot be obtained must not leave the previous document's handlers attached. Disconnecting first covers this. Whether the applicationEvents and documentEvents fields already exist with these exact interface types needs checking. If they don't, they have to be declared.

The form also needs an alias that maps DocumentTypeConstants to SolidEdgeFramework.DocumentTypeConstants. The file imports both SolidEdgeFramework and SolidEdgeConstants, and the bare name is probably ambiguous between them. The handlers that check document type need it to resolve one way. Other forms that import both namespaces probably need the same alias.

A test should confirm a few things. Calling the application connect twice results in one invocation per event, not two. Switching the active document from one document to another moves SelectSetChanged to the new document only. Connecting with a null document leaves no document handler attached. Both disconnect methods complete without throwing after the Solid Edge process has ended, and they leave their fields null, so a later connection to a new session succeeds.